While the CSS style editor is open, the background images it previews (the numbered fondo JPEGs and the user's chosen background graphic) stay locked on disk. Users cannot delete, rename or replace those files, and the editor cannot overwrite them, until the images happen to be released. The previews should still show the same pictures when stepping through backgrounds or selecting a graphic, but the files should be free as soon as they have been read. Other forms in the project that preview images the same way should behave the same.

Every preview slot in this part of frmEditorEstilosCSS (imgFondo, imgFondob and imgFondoc for the previous, current and next background, and imgGrafFons/picGrafFons for the user's graphic) is filled with Image.FromFile on a path built from DirectoriFondos or on the trimmed sRutaImgDisco. Each fondo call sits behind a Dir$ existence check that assigns Nothing when the file is missing. The comment above the first call already names the problem: Image.FromFile keeps the file open for as long as the image is alive. The previous images are never disposed when the slot is reassigned, so a handle can linger until the garbage collector gets to it. That is why a fondo file that has been previewed cannot be replaced or removed for an unpredictable time.

The obvious alternative is to open a FileStream, call Image.FromStream and close the stream. That fails because GDI+ needs its source stream to remain readable for as long as the Image lives, and decoding later from a closed stream throws. Copying into a new Bitmap and disposing the FromFile original also works, but it can change the pixel format, drops metadata, and turns each one-line assignment into several lines with an explicit Dispose. My plan is to read the whole file with My.Computer.FileSystem.ReadAllBytes and decode it from a MemoryStream wrapped around those bytes. The read releases the file immediately. The MemoryStream holds only managed memory, so leaving it alive alongside the image, and undisposed, costs nothing but the byte array. It stays a single expression in each branch, and I can leave the Dir$ checks and the Nothing branches exactly as they are.

There are a few edge cases. If a file disappears between the Dir$ check and the read, ReadAllBytes throws, much as FromFile would have. A corrupt file probably surfaces as an ArgumentException from FromStream rather than the OutOfMemoryException FromFile tends to raise. Any handler that depends on the exception type still needs a look. For the graphic path I keep the Trim around sRutaImgDisco, and picGrafFons still receives imgGrafFons.Image with Tile layout. Memory use rises slightly because each preview keeps its encoded bytes next to the decoded bitmap. For background JPEGs that is acceptable.

This branch covers three cases. One case uses fondo1 as the next image. One uses iNumFondos as the previous image. The third is the ordinary middle case. Each case has three slots, and I convert all of them so that no single path still locks a file. Otherwise a fondo file could stay locked depending on where the user is in the sequence.

The same FromFile pattern appears elsewhere in frmEditorEstilosCSS, in the initial load and in the navigation code. frmInsertarIMG also builds pictIMG's background from DirectoriIMGUser and NomInsertIMG that way. I am applying the same replacement in those places so the behaviour is consistent across the project. I will not touch the uses of the decoded image: ImgWidth and ImgHeight are read from the result as before.

A test should preview a background file in the editor and then delete or overwrite that file while the preview is still showing; the file operation must succeed. Stepping forward and back afterwards should show the new contents rather than a cached copy. The wrap-around positions need checking too: the first background showing iNumFondos as previous, and the last showing fondo1 as next. A missing file should still leave the slot empty, and a selected background graphic should tile in picGrafFons with its file unlocked.